The menu screens, including the debt payment screen, pick sound effects by bare numbers such as 0, 2, 8 or 15, and the opening voice line is chosen as "20 plus a random offset." Nobody can tell from the call which effect will play. Changing or auditing a sound means looking up what each index means, and the same numbers are copied across every menu. The menus should name the effect they play: cursor move, confirm, cancel, error, cash, victory, voice line. What the player hears must not change, including the random choice of opening voice line.

In the debt menu every audio cue is a `Sound.PlaySound` call with a literal index. Moving the cursor or stepping the quantity plays 0. Confirming Pay when there is money and debt plays 1. Cancel and Exit play 2. A refused action plays 8, either a zero quantity or no money or debt. A successful payment plays 15. Clearing the debt plays 18 right after that. When the screen finishes opening with debt still owed, it plays `20 + Dice.GetInt(0, 2)`. The shop, heal and sell menus use the same numbers for the same meanings, through `Main.Sound` or `Deadweed.Main.Sound`. The meaning of each number lives only in scattered comments, such as "sound 8 plays" or "one of three sounds, 20 to 22". That is the real problem: the mapping is implicit and repeated in every menu.

My fix is to give each index a public constant on the `Sound` class and replace every literal with it. The constants are `CURSOR_SOUND`, `DECISION_SOUND`, `CANCEL_SOUND`, `ERROR_SOUND`, `CASH_SOUND`, `VICTORY_SOUND`, and `VOICE1_SOUND` for the first voice line. I considered an enum, but the voice pick does arithmetic on the index, and an enum would push casts into every call site. Per-effect helpers such as a `PlayCursor()` method would hide the voice randomisation nicely, but they would add a method for each cue and change the call shape everywhere. That is more surface than this cleanup needs. Plain int constants keep `PlaySound`'s signature as it is. Each call becomes self-describing and nothing else moves.

The voice pick is the one case that needs care. It depends on the voice lines sitting at consecutive indices from the base. So `VOICE1_SOUND` has to be exactly 20, and the expression stays "base plus `Dice.GetInt(0, 2)`" so the same three-way range is kept. The name says it is the first of a run. If someone later reorders the sound table, that is where the contiguity assumption is visible. Every other constant must also keep its current value exactly: 0, 1, 2, 8, 15, 18. This is meant as a pure renaming, and a single wrong value would silently swap one effect for another.

The ordering at the debt payoff stays as it is. `CASH_SOUND` plays, then the debt is applied, and `VICTORY_SOUND` plays in the same pass only if the debt now reads zero. The prompt is left closed, so the next update shows the paid-off notice. The same goes for the zero-quantity branch: the error cue still fires and the prompt stays open. The floor of 1 followed by the money and debt clamps can still leave the quantity at 0 here.

Because the constants are referenced from several menus, they have to be public on `Sound`. Every menu that calls `PlaySound` with a literal needs the same treatment, not only the ones I touch first, or the mix of styles defeats the point. The key codes in some menus (`GetPressed() == 5`, `4`, `8`) are the same kind of magic number. Control already has named keys that the debt menu uses. Converting those is a separate cleanup, and I'm leaving it out so this stays a sound-only change. Comments that quote raw indices, such as "sound 8 plays" or "20 to 22", should probably be reworded, or they will drift from the names.

A test should pin the constant values to the indices they replace, since that is the whole behavioural contract. It should also drive the debt menu through cursor moves, a refused pay, a successful pay, a full payoff and cancel, and assert the sequence of indices passed to `PlaySound`. For the opening voice, it should check that the index always falls within the three consecutive slots starting at `VOICE1_SOUND`.